Calling recognize on an empty point-cloud library, for example right after clear(), throws an IndexOutOfRangeException. It should instead return a "No match" result, the same way originalRecognize behaves, so that callers don't have to guard against an empty library themselves.

Right now recognize just takes element 0 of the ascending-sorted array from recognizeAll, which is the lowest distance. When the library holds no gestures, that array is empty and the index throws. The existing comment even records this. originalRecognize already handles the empty case by returning a "No match" result, and the two entry points should agree. So I'll check the array length first and return a new PointCloudMatchResult named "No match" with score 0.0 when it's empty. Otherwise I return results[0] as before.

I could make recognizeAll return a placeholder entry instead, but that would distort what "all results" means for its callers. Keeping the guard in recognize limits the change to the single-result path. I should still check that 0.0 is the same score originalRecognize uses for no match. The test should clear a library and assert that recognize on a drawn gesture returns the name "No match" rather than throwing.